When a unit has both a reload bar and a rank-up bar, the two bars are drawn in the same spot just below the health bar, so one hides the other. Both bars should be readable. The reload bar stays under the health bar, and the rank bar goes beneath it.

Right now mReloadBar and mRankUpBar both get their mPosition from the same expression: mDamageBar's X, and its Y plus mDamageBar.mSize.Y. The comment even says they share that position. Whichever bar draws second covers the first, so the player cannot see reload progress and rank progress at once. The simplest fix is to keep the reload bar where it is and push the rank bar down by mReloadBar.mSize.Y. That stacks the bars as health, then reload, then rank. I will also update the comment to describe this order. The other option is moving the reload bar down instead. I don't want that, because the reload bar is the more urgent readout and belongs next to health.

There is one case to check. The reload bar is only updated inside a turret-related block, and the rank bar in a separate one. If a unit has a rank bar but no turrets, the offset would still leave an empty slot above the rank bar. I probably need to look at how mReloadBar is built for units without turrets, and confirm its size is usable wherever the rank bar is drawn. A test should check that the rank bar's Y is below the reload bar's bottom edge, so the two bars do not overlap.